The text-file playback test checks loading and the row rate, but not two things users rely on. After a file loads, the text-file input tab should stay selected rather than jump elsewhere. During playback, a long run of rows that do not change should show "Paused" in the period label, and that should go back to "Timing Interval" once the values move again. The generated test file is a plain ramp, so it never exercises the paused state. The helper's comment also says rows are 10 ms apart, but they are 20 ms apart.

The test loads a generated motion file and waits for the load button to read "Release". It checks that the header's 20 ms timecodes set the period box to "20", runs the inputs, and counts rows over a 2000 ms pump. NewTextFile writes a header that turns on the seconds and milliseconds fields. Each row after the first carries "0.020" and a yaw of 0.5 plus row/1000, so yaw rises on every row. Nothing checks which input tab is selected after the load. Because no two rows are alike, the label that should read "Paused" when the input stops changing is never tested. The helper's summary says 10 ms, which disagrees with the "0.020" it writes.

I want a flat stretch in the middle of the data, not a second fixture file. Yaw keeps ramping for rows below 100, so the early rate check still sees a changing input and keeps its 85 to 115 bound. From row 100 the value becomes Math.Max(100, row − 150), which holds yaw at row 100's value and then climbs again by one per row. Rows 100 up to 250 all come out equal, about 150 identical rows, or roughly 3 s at 20 ms. That should be long enough for the app to call the input paused. The generated file must hold well over 250 rows, so the count passed in by the caller needs a look. The doc comment also needs to say 20 ms and describe the flat stretch.

The new assertions read lblTxtfilePeriod. It must reach "Paused" within 5000 ms and then return to "Timing Interval" within another 5000 ms. Right after it clears, txtfileRowCount must fall between 250 and 299. That bound shows "Paused" lasted through the flat rows and cleared within about 50 rows after the ramp resumed, not at some unrelated moment. Passing period.Text as the failure message makes a stuck label easy to read. The existing wait for "Restart" still closes the test.

After the load, I also assert that tbcntrInput's SelectedTab is the same object as tbpageInputTxtFile. This probably goes with the input-includes check in the profile code now being called with false instead of true. What that flag controls still needs confirming there before I rely on it. The controller-unplug tests and the timer restart are separate work and do not touch this test.